Screen parts (the sub-screens inside a menu screen) are awkward to drive from code. Every call to show, hide or close one needs an explicit callback, even when the caller doesn't care about completion, and hiding also needs an explicit deactivation flag. A part also can't send the menu to another screen by itself. Callers should be able to omit what they don't need, and a part should be able to open another screen, optionally with a string payload.

Today `Show(Action)`, `Close(Action)` and `Hide(Action, bool deactivateOnAnimationFinish)` all require their arguments, so callers write `null` and `false` everywhere. I'll give the `Show` and `Close` callbacks a `null` default, which works because they are invoked through `SafeInvoke`. Hide's flag defaults to `false` and is shortened to `deactivate`. The flag is still passed through unchanged to the animation call. The rename breaks any caller that uses the old name as a named argument, so I need to search for those. Overrides of `Show` should declare the same `null` default, otherwise the default a caller gets depends on the static type. The overriding `Show` elsewhere is updated to match.

For switching screens, I'd rather not have parts reach into the screens manager through the menu context. So I'm adding a static `Show(ScreensManager.Screens, Dictionary<string, string> payload = null)` that forwards to `UIScreen.Show`, which already wraps `ShowScreen`. It shares the name with the instance `Show`, but the first parameter types differ. A bare `Show()` still binds to the instance method and `Show(screen)` binds to the static one. Tests should pin down that binding, that omitted callbacks don't throw, and that a payload reaches the target screen.